In two methods of this market-data service, the mapped candle and asset sequences are stored in a local variable called result and then returned straight away. This adds noise without meaning. I want those methods to return the mapped sequence directly, with behaviour unchanged, in line with a readability cleanup across the service layer.

Right now the candle fetch awaits iMarketToolsRest.GetCandleAsync and projects each CandlestickResponse through iCandleStickMapper. The asset download awaits GetAssetAsync and projects each AssetResponse through iAssetResponseMapper with options.CurrentValue.TTProviderId. Each method assigns the projection to a local result and returns it on the next line. That local carries no meaning. I'll return the expression directly, the same way the sibling services are dropping block-bodied lambdas and temporaries like campaign. I'm not adding ToList here. That would change semantics, because the comments say the Select is deferred and that the provider id is read on each call so configuration changes apply to the next download. Materializing would break that intent.

The null-conditional stays. A null response still returns null rather than an empty sequence, and callers already handle that. A test should check that a null REST response still gives null. It should also check that enumerating the result twice invokes the mapper twice, so the deferred behaviour is pinned down.